The discovery progress handler in the view model wraps its UI-thread lambda in an explicit `(Action)` cast before passing it to `Dispatcher.BeginInvoke`. The cast adds noise and is probably redundant. The handler should read cleanly and keep exactly the same behaviour when endpoints are discovered.

`OnDiscoveryFindProgressChanged` runs on an arbitrary thread, so it marshals onto the WPF dispatcher with `DispatcherPriority.Normal`. The posted work adds `e.EndpointDiscoveryMetadata.Address.Uri` to `DiscoveredEndpoints` behind a guard; the comment says that guard treats fragment-only differences as equal. The overload takes a plain `Delegate`, and older compilers could not convert a lambda to that type, hence the `(Action)` cast. With C# 10 or later a lambda has a natural delegate type, so the compiler infers `Action` and the cast can go.

I only drop the cast and leave the lambda body, the priority and the guard untouched. I still need to confirm that the project's language version really is 10 or later. If it is not, the call fails to compile rather than misbehaving. I should also confirm that no extension overload of `BeginInvoke` in scope becomes a better match, since that could change which method binds.

This is a pure cleanup, so existing coverage should show no change. That means endpoints still arrive on the UI thread, and a URI that differs only by fragment is still added once.